The job-order query module does not build with the older Visual Basic compiler and framework that the project has to support. Several functions create their parameter lists with syntax that only newer language versions accept. Among them are GetOrderForPrintToHospital and GetPrintJobOrderDetailForPrintHospitalForm. Until this is fixed, the printing and KDS code cannot be compiled for that target. These functions should compile there. Each query must keep the same SQL text and the same parameters, in the same order, so that printing to the hospital form and the waiting print tickets keep working exactly as they do now.

GetOrderForPrintToHospital and GetPrintJobOrderDetailForPrintHospitalForm both build their parameter list with a collection initializer, `New List(Of Object) From {transID, computerID}`. That is probably language syntax the older compiler we must target lacks. The list then goes to InList, which appears to add one parameter per id in the comma list and return the matching placeholders. The SQL refers to transID and computerID as @p0 and @p1, so those two values have to sit at index 0 and 1 before InList appends anything.

The simplest fix the code allows is to create an empty List(Of Object) and call Add for transID, then computerID, before the filter string is built. This keeps the list's order and contents the same, so the SQL and the ToArray() that dbUtil.List receives stay the same. I considered inlining the values or changing how InList numbers its placeholders. Both would touch the query strings, with more room for mismatched indices than swapping one construct for an equivalent. The same pattern shows up in the other partial pieces of JobOrderSQL. There, the saleDate-only lists and UpdatePrinterIDInKDSOrderProcessDetail with its four values get the same treatment. The String.Join over a LINQ Select in those pieces likely needs replacing too, for the same compiler reason. I should also look through the rest of the project for other initializers of this kind.

Edge cases: an empty groupOfPrintNo skips the IN clause entirely, and that still works because the two base values are already in place. In GetOrderForPrintToHospital, the one parameter list serves both dtComponent and dtUdOption, which stays as it is. A test should compile the module under the older target. It should then check that, for given ids, the SQL text and parameter array match what the current code produces, with transID first and computerID second.